The activity that hosts the web view still uses a nested client class with a leftover sample name, "HelloWebViewClient". That name says nothing about what the class is for. Along with the placeholder names being cleared out of other activities, this class should get a name that reflects its role in the invoices screen.

This activity turns on JavaScript on `web_view` and loads the site. It then sets a nested `WebViewClient` subclass whose `ShouldOverrideUrlLoading` loads each requested URL inside the same view and returns true, so navigation stays in the app. The class is still called `HelloWebViewClient`, which is sample-code naming. It stands out now that sibling activities are swapping names like `Boton1`, `Boton2` and `TTS` for `buttonOK`, `buttonBack` and `intent`.

The fix is a pure rename. I change the class declaration and the single construction site in the `SetWebViewClient` call, and leave the body, the back-key handling in `OnKeyDown` and the URL untouched. Because it is a public nested class, other code could in principle refer to it, so I still need to search the project for `HelloWebViewClient` before building. A test only needs to confirm that the project compiles and that links still open inside the web view rather than an external browser.